As a guest, tapping the star button on an empty row of the story-mode ranking list can leave that button disabled or leave an input blocker on screen, freezing the lobby. Tapping an empty row's star should do nothing and lock nothing.

A guest's ranking list probably has empty rows, meaning rows with no buddy attached, that still show a KeronStar button. Tapping one seems to start the send-star path: the button is disabled and input is blocked while a request is awaited. With no user behind the row, nothing ever answers, so neither the button nor the blocker is released. The fix probably belongs in the row's click handling, which should return before any locking when the row holds no user, rather than adding cleanup after a failed send. Rows that do hold a buddy, including one with no Kakao profile, must still send and answer as before.

I will pin this down with an end-to-end run. It signs in as a guest, closes the notice and login-event popups, and opens story mode on Easy. It then taps the second KeronStar and dumps the screen. The test asserts that the guest nickname is shown, that no KeronStar is listed as a disabled button, and that no InputBlocker remains.